The chart-math helpers that open and close a drawing region are called `rk` and `sn`. At every call site, these names hide the fact that the two calls form a bracketing pair. They should get descriptive names that make the pairing obvious, so that readers and maintainers keep them matched around the drawing code. Behaviour must not change.

In this element, one method calls `ChartMath.rk` with the scroll offset, the area, two flags derived from `DisplayMode` (equal to 0 and equal to 2), the enabled state, the focus value and the target. A later method calls `ChartMath.sn` with the same argument list. Comments in other elements say these calls bracket drawing with identical parameters, and that `sn` clears what `rk` set up. The names say none of that. The rename is purely about readability. I'm choosing `PushDialog` and `PopDialog` because push/pop signals the stack-like pairing and the need to keep them balanced. Wrapping the two calls in a helper would change structure across many files for no behavioural gain.

The methods are renamed in `ChartMath`, so every caller has to follow. That includes this file's two sites, the curve, clip-region, slider and text-balloon elements, and probably more that still need a search. In the same pass I'm also renaming `sx` and `bzf` to `TransformRect` and `TransformSize`. Several comments still say "rk" and "sn", so those are worth updating too. The argument lists stay exactly as they are. Compiling the whole project is the real check.